The leaderboard page crashes in two situations. On opening, if no cached local or global leaderboard response exists yet (for example on first launch or after the cache is cleared), the page throws instead of showing what it can. When the player's avatar or nickname changes while the player is not on one of the leaderboards, refreshing their row throws as well. Rows created for the leaderboard also never pick up the page's request and response handling. The page should open cleanly with missing cache data and update the player's row only where it exists.

When the page opens, it asks Loader.Instance.GetJsonResponse for "get_leaderboard_global" and "get_leaderboard_local" and passes .jSuccess from each result into OnLeaderboardLocalUpdate and OnLeaderboardGlobalUpdate. Nothing checks the result first. If there is no cached response, which is probably the case before the first fetch, reading .jSuccess throws a null reference and the rest of the open path never runs, including the Facebook login check that follows. I will guard each call separately. That way a missing local cache still lets the global one fill in, and the reverse.

The avatar and nickname refresh already checks that both leaderboards have items. It then indexes items[playerIndex] directly. If the player is not in a given list, playerIndex is probably a negative sentinel, and indexing with it throws an out-of-range error. I will check playerIndex >= 0 for each leaderboard on its own, not both together, so the player's row still updates on the list they do appear in. I am leaving the existing outer Count > 0 condition alone.

Where a pooled row is wired to its item view, the code hooks itemView.onUpdate to poolItem.OnUpdate but never gives the row the page's OnRequest and OnResponse callbacks. Actions started from a row therefore probably never reach the page's request and response handling. I will assign both before poolItem.Init, so they are in place if Init or the row's first update uses them. Because pooled rows are reused, assigning the callbacks each time, not adding them, avoids piling up duplicate handlers. It is still worth checking whether onUpdate's += builds up the same way on reuse, but I am not changing that here.

A test should open the page with neither cached response, then with only one, and confirm there is no exception and that the available leaderboard is filled. Another should trigger the avatar and nickname update with playerIndex negative on one leaderboard and valid on the other, and confirm only the valid row changes. A last one should check that a row created by this path forwards its request and response to the page's handlers.